The integration tests build their test record names, codes and bill numbers by appending `Environment.TickCount` to a prefix. Two tests that run close together can get the same value. Since the rows stay in the shared database, a value can also repeat one from an earlier run. A few columns only take short codes, so the tick count is cut down with a modulo, which makes repeats even more likely. Repeated values make lookups and assertions flaky. Every test should get a value that is unique to it, keeps its readable prefix, and fits within the column width where one applies.

Today each test makes its own "unique" marker by appending `Environment.TickCount` to a prefix. Examples are "青岛" for a client name, "K" for a client code, "拜访" for a visit, "销售" for a salesman's username, and "BS", "BLW" and "CR" for business, bill and settlement numbers. These values then go into rows inserted through `WebSession.Execute`. The tests search for them in grid output or pass them as query parameters, for instance in `Settlements/...?handle=cancelrecvsettle&billno=`. The whole scheme depends on the tick count being different every time it is read.

That assumption is weak. The tick count moves in coarse steps, so two calls in quick succession can return the same number. In `ClientOfACompanySalesmanIsNotDeleted` I build a username with "销售" and a client with "assigned" moments apart. If tests run in parallel, two tests with the same prefix can collide outright. The tick count also restarts with the machine, so a later run can repeat a value left behind by an earlier one. That matters because these tests insert rows and probably never delete them. The exchange-rate and adapter tests are worse. Their currency and country columns evidently cannot hold a full tick count, so they use `% 100000` and `% 10000`, which shrinks the range to a hundred thousand and ten thousand values. A search like `CurrencyAdapter.aspx?mask=X` could then match a leftover currency from an earlier run.

I want a single helper on `WebSession`, `Unique(prefix)`, with an overload `Unique(prefix, width)` for the length-limited codes. It gives me one place to make values unique within a process and, as far as practical, across runs. I could patch each call site, for example with `Guid.NewGuid()`, but a GUID is too long for the short code columns. It would also bury the readable prefix that makes it possible to tell leftover rows apart in the database. With the width overload, every call site keeps its prefix and states its size limit openly instead of hiding it in a modulo.

For the short codes, I read the width as the total length including the prefix. "Y" plus five digits came to six characters, and "Q" plus four digits came to five, so I pass 6 and 5. The helper has to pad or trim so that it never goes over that width, and it has to fill the remaining room with as much variety as it can. The output must also stay plain letters and digits. Several of these values are embedded in expected JSON strings and query strings, and a leading minus sign or other punctuation would break those comparisons. A negative tick count would already have put a "-" into names like "CR-123". Values derived from the unique one, such as `"C" + bsno` and `blno + "X"`, keep working unchanged, because they only extend the base value.

The same substitution has to reach every test that uses this pattern: the CRM client tests here, plus the user, authority, message, warehouse-fee, sea-import, WMS detail, settlement and parameter tests. I should search the test project for any remaining `Environment.TickCount` so that no call site keeps the old scheme.

A test for the helper should check four things. Many calls in a tight loop all return different values. Every result starts with the given prefix. With a width, the result is never longer than that width. And the part after the prefix contains only characters that are safe inside a JSON string and a URL.